When an eater box has swallowed two refills of the same type and is carried onto a live refill, the swap lights up more than the one refill it should. One touch should consume the live refill and restore only a single eaten one, leaving the others dim and ready to be summoned later.

In HoldableEntity's collision handling, when the box touches an entity, the loop over allHits restores every same-type entity2 that is not in allHitsEaten. It removes the touched entity and resets that entity2's sprite. Nothing in that inner check asks whether a summon is still allowed. With several eaten refills, one collision can therefore light up all of them instead of one. The fix I want is the narrowest one: add canSummon to that same condition so the swap only happens while summoning is permitted. I still need to confirm where canSummon is cleared after the first swap and where it is set back. The release path seems to be what allows the next summon.

The existing test EaterSummonsOnlyWhatItAteAfterARelease only has one eaten refill, so it cannot catch this. I'll add a second LaunchRefill at 202, 92 that the box also swallows at the start. After carrying the box onto the live refill, the test should check three things. The live refill is gone. Only captured is back to full white. The second refill stays at 0.25 alpha, and both remain in the level. After pickup and release, the count should reach 3, with captured dimmed again.